This screen's validation and search setup still uses the older ValidationType and SearchMode members: Text, DecimalMinimumZero, NumericNotMandatory and Contains. The other Hos screens are moving to a smaller shared set of validation and search modes. This form needs to follow them so it stays consistent and keeps building.

Right now MyValidation gives sp1txtProcName a Text rule and sp1txtPrcDrPrice a DecimalMinimumZero rule. It gives sp1txtPrcDrPoint a NumericNotMandatory rule. The name search column uses SearchMode.Contains. The sibling screens are all being moved off their assorted kinds (Str2Required, Double, IsNotNull, IsEmpty, ContainWithAsterisk, FTS and so on). They end up on a few shared ones: NotNullOnSave for required fields, Numeric for number fields and SearchMode.Text for searchable columns. This screen has to make the same move.

The mapping here is plain. The name field becomes NotNullOnSave, both price and point become Numeric, and the name column becomes SearchMode.Text. What bothers me is meaning. NumericNotMandatory let the point field be left empty, and DecimalMinimumZero barred negative prices. Numeric may not do either, so I need to check what it really enforces. A test should cover an empty name on save, a non-numeric price or point, an empty point value and a negative price. It should also check that searching by name still finds partial matches.